When the player, empty-handed, holds the interact button on a caged animal, nothing happens. The animal should be patted: the pet is passed, its fun and trust rise, and once the player lets go it is free again and returns to its normal idle play.

AnimalActions wires an animal's own actions from its child objects. It sets _poopActionObj and _interactWithPlayerHavingSnackObj on the AnimalAI and fills in the idle actions, such as a cat's spring toy or a dog's chewing. Nothing on the prefab handles being patted, so holding the button on a cat does nothing. The patting behaviour, PattingAnimal, is meant to sit on the animal's root and read the animal from its own context (the pet passed, its fun and trust while patted). It is not an AI-selected child action, so I add it as a component on the root rather than wiring it through a child and a SetField on the AI. I also extend the summary to say this.

Patting must not leave the AI stuck: CurrentAction should be null after the player lets go. Walking off over 3 m should end it too. A test should pin down that patting passes one pet event and one PetAnimal action per cat and raises fun by more than 10. Once bored again, each cat should take up a spring mouse set down in its cage. Running it for two cats also shows that each animal gets its own component.